The SQL parameter setup in the alert storage code is cluttered with casts the compiler does not need. Null-to-DBNull mappings cast both branches of a conditional to object, and the two value parameters cast DBNull even where the variable is already an object. The noise makes the long runs of AddWithValue calls hard to scan and hides which casts actually matter. I want these calls reduced to the casts the compiler requires, with no change to what reaches the database. This fits the wider cleanup of magic numbers and needless conversions elsewhere in the project.

Every insert and update here builds its SqlCommand by hand, one AddWithValue call per column. Each optional column turns a missing value into DBNull.Value. Nullable structs such as parentId, zoneId, start, end, size, count, timestamp, firstLimit and secondLimit use a conditional on HasValue. Reference-typed values use the null-coalescing operator. The outcome is correct, but several forms carry casts that add nothing. parentId, zoneId, start, end and size cast both arms, as in ((object)parentId) : ((object)DBNull.Value). firstValue and secondValue are written as firstValue ?? (object)DBNull.Value in every method that touches them.

For the conditionals, C# only needs one arm to have type object. The other arm, DBNull.Value, converts to object implicitly. So I keep the cast on the value arm, write it as (object)parentId, and leave DBNull.Value bare. The count, timestamp, firstLimit and secondLimit lines already leave DBNull bare, so this matches what the file half does already. Boxing a nullable that has a value boxes the underlying value, so the parameter gets exactly what it got before.

For firstValue and secondValue, the cast on DBNull.Value can only go if the left operand is already object. Otherwise the ?? operator has no type that both sides convert to, and the code will not compile. These two are probably declared as object, because their comment says "value objects" are mapped from null to DBNull. I'll confirm the declarations before editing. I'm not touching value, comment, note, path and title. They keep (object)DBNull.Value because they are most likely strings, and string ?? DBNull has no common type. This edge case decides where the cleanup stops, so I'm not applying it blindly to every ?? in the file.

I'm keeping the wrapping parentheses around the conditional and coalescing expressions, such as (note ?? (object)DBNull.Value). Removing them would be harmless, but it would widen the edit without making anything clearer. One alternative is a small helper that turns any nullable into object-or-DBNull. That would be a larger refactor with its own naming and overload choices, and the goal here is only to drop redundant syntax. A minimal edit is easier to check against the existing lines.

The firstValue and secondValue pair shows up in the update method at the top, both branches of the insert-or-update method, and both branches of a second insert-or-update method further down. All of them need the same edit so the file stays consistent. The StringDecoder parameter-name calls, CommandTimeout, and the ExecuteNonQuery() > 0 checks stay exactly as they are. In other files the same pass replaces literal constants with named ones: short.MaxValue and its siblings in the Clamp overloads, IconSize for the 16-by-16 bitmaps, and SwpNoMove. It also drops a (long) cast on timeDateStamp. None of that affects the SQL code.

This is meant to change no behavior. A test should check that each affected parameter gets DBNull.Value when its input is null or has no value, and the boxed underlying value otherwise. It should cover firstValue and secondValue across all the insert and update paths, plus one or two nullable struct columns such as zoneId and size. Most of the protection comes from the compiler: if firstValue turns out not to be object, the build fails right away instead of quietly changing the values sent to the database.